Audit records across the repositories are created with audit-type codes taken from several unrelated enums. When a tributo (tax) is deleted, the audit entry is tagged through a `TipoAuditoria.Excluir` value. Deletion audits should use the same shared classification as the other repositories, so audit history stays consistent and can be filtered reliably.

The tributo deletion path builds an audit with `CriarAuditoria`. It passes `(byte)TipoAuditoria.Excluir`, the entity name "Tributo", the "Fiscal/Tributo" url, the ID and a small JSON-like payload with the name. Elsewhere the same kind of call uses `EnumAuditoriaAcao.Exclusão`, `AcaoCRUD.Insert` and so on. That is being unified onto `Enumerador.Seguranca.AuditoriaTipo`, with Inclusao, Edicao and Exclusao as members. Keeping a local enum here would leave this repository as the odd one out. It could also record a different byte for "delete" than the others, which is probably the real risk.

So I switch only the type argument to `Enumerador.Seguranca.AuditoriaTipo.Exclusao` and keep the byte cast, since `CriarAuditoria` takes a byte. The rest stays the same: the url, the payload and the `Salvar`/`SaveChangesBasic` sequence. I still need to check whether `TipoAuditoria` has other users before it can be dropped. A test should confirm that deleting a tributo stores an audit whose type equals the Exclusao value.